The custom UI controls are being renamed from the RENVEVIA prefix to AFT across the project: the grid, combo box and checked list box types, and their list-add and init members. This file still declares and calls everything under the old names. That means the Force Set code (the problems list, the force set grid setup, fill, colouring and sizing, and the list and combo loaders) will not build against the renamed controls. The goal is for this class to build and work exactly as before under the new AFT names, with no change in behaviour or message text.

This class talks to the custom controls in several places. The problems report writes lines into LST_Info through RENVEVIAListAdd. The grid helpers SetForceGridAlignment, FillForceSetGrid, SetupGridForceSets, SetForceSetGridColors and SizeForcePairGrid all take a RENVEVIAGrid by reference. SetupGridForceSets calls InitRENVEVIAGrid. LoadForceSetsIntoList takes a RENVEVIACheckedListBox, and LoadForceSetsIntoCombo takes a RENVEVIAComboBox. Both loaders fill their lists with RENVEVIAListAdd, passing the set name and the set index.

The control library now uses AFT names. AFTComboBox inherits ComboBox and implements an AFTListControl interface. Other forms already call AFTListAdd, AFTList, AFTChecked and AFTCheckBox. Once the old type names are gone, every signature and call here breaks the build. So the need is purely mechanical: follow the rename.

I am keeping this a straight one-for-one rename. I am not moving the list handling over to the new AFTList collection. I considered adding items directly as AFTListItem objects through AFTList.Add, but AFTListAdd is still the call the other forms use with the same (text, value) shape, so staying with it matches them. An alias for the old names could paper over the break, but it would leave two vocabularies for the same controls. I am not doing that.

Edge cases are about keeping meaning intact. LoadForceSetsIntoList keeps passing LocalForceSetIndex as the item value. The comment still applies: that index is only valid until a set is removed. The empty-string AFTListAdd calls in the problems report act as blank separator lines and must stay. The message text, including "will NOT be calculated" and the duplicate Start/End station wording, must not change by even a character. The ByRef parameters stay ByRef. The call to LocalGrid.InitAFTGrid(FORMWorkspace.Name, True) keeps the same arguments. I also need to confirm that InitAFTGrid, AutoSizeCol and the other grid members I use really exist on AFTGrid under those names. That is probably true, but the grid class still needs a look.

Anything that calls these Friend subs passes controls that must now be declared as the AFT types. Form designers holding the force set grid, the checked list and the combo, plus whichever form owns LST_Info, probably need the same rename, and the compiler will point them out. I will also search the project for any remaining RENVEVIA tokens, including in comments and in the summary text above these subs.

For testing, the key check is that the project compiles with no RENVEVIA references left. Beyond that, I want a few behaviour checks. Loading force sets into the checked list and the combo should give items in index order, each carrying its set index as its value. Triggering each error category in the problems dialog should produce the same headings and blank lines as before. The force set grid should keep the same column count, grdForceSetColMax + 1, the same colours for rows whose RowData is negative, and the same auto-sized widths.